The AppFeature enum member names no longer match the features they stand for. ExecutionPlan labels the AWR viewer, SqlMonitor labels the bind spy, and DbMonitor labels the heartbeat screen, among others. This misleads anyone who reads or gates features by name. Each feature identifier should match its menu entry and localisation key, so gating and display names line up and are easy to follow.

FeatureGuard maps AppFeature members to localisation keys for their display names. Several pairs disagree: ExecutionPlan maps to "Menu_AwrViewer", ActiveSessionHistory to "Menu_WaitRadar", SqlTuningAdvisor to "Menu_TuneAdvisor", EventStream to "Menu_AlertStream", SqlMonitor to "Menu_BindSpy", PlsqlProfiler to "Menu_LineProfiler", EnvironmentRadar to "Menu_EnvRadar", and DbMonitor to "Menu_DbHeartbeat". MonitorSessions and MonitorLocks are plural while their keys are singular. The keys name the real screens, so I rename the enum members to follow the keys: MonitorSession, MonitorLock, DbHeartbeat, AwrViewer, WaitRadar, TuneAdvisor, AlertStream, BindSpy, LineProfiler and EnvRadar. The other option is renaming the keys, but that would touch every resource file to fix what is only an identifier problem.

Because the fallback uses the enum name, any feature that hits it will now show the new name. I need to update every reference to the old members in other files. I also need to check whether feature names are persisted anywhere as strings, such as licence data, settings or config files, because a rename would break parsing there. A test should cover each renamed member, checking that it resolves to its matching "Menu_" key and that an unmapped feature still falls back to its enum name.